The DSP controller in Scanner.Hardware.Communication no longer builds against the current dependencies. It still refers to a parsing library the project no longer uses, qualifies its firmware version type through a namespace that should not be needed, and calls the data block size constructor with argument names that do not exist. The Lego controller that derives from it also needs to be built on a command processor that is already set up, so it can share one link instead of opening its own. The goal is a clean build with unchanged device behaviour.

Right now the controller imports Cyvirel.SzParsing, which nothing here needs and which blocks the build once that package is gone. GetVersion is declared and built as FenteRia.FirmwareVersion. I mean to use the plain FirmwareVersion name, and I still need to check that it resolves to the intended type through the usings or the current namespace. The read-table helpers call DataBlockSize with named arguments `offset:` and `count:`. The constructor's parameters are `send` and `reply`, so those names do not bind. Passing the values by position keeps the meaning: zero words sent, `count * 2` words expected back, since each Int32 entry takes two words.

The other part is construction. The class has only a parameterless constructor, but the Lego subclass wants to pass in a CommandProcessor. I will add a constructor that takes one and forwards it to the base as `base(default(EndPoint), commandProcessor)`. I need to confirm that the base class has that two-argument overload and handles a default EndPoint properly when a processor is supplied. I will keep the parameterless constructor so current callers still compile. I could have had the subclass build its own link, but sharing the processor keeps all commands on one serialised queue, which is the point of CommandProcessor.

GetVersion still indexes the first three reply words, so a short reply still throws IndexOutOfRangeException. That is already documented, and I am not changing it. A test should construct the controller around a CommandProcessor. It should check that GetVersion maps words 0, 1 and 2 to major, minor and build. It should also check that the site and Z table reads send no words and ask for exactly twice the entry count in reply.